The weekly summary works out download and upload gigabytes with its own hard-coded divisor, while quota tracking has its own idea of what a gigabyte is. The two can drift apart and show users figures that disagree. The summary should use the same gigabyte definition as quota tracking.

In WeeklySummaryBuilder, the usage section filters usage records to the week between from and to. It then sums BytesIn and BytesOut and divides each sum by the literal 1e9 to get downGb and upGb. The comment above says decimal GB, with 2,500,000,000 bytes giving 2.5. QuotaTracker already exposes BytesPerGB. If the summary keeps its own literal, a change to the quota definition would leave the weekly report out of step. So I divide by QuotaTracker.BytesPerGB instead of leaving the literal or adding a second constant here.

I still need to check what BytesPerGB actually holds. If it is decimal, the numbers do not change. If it is binary, the figures change, and the "Decimal GB" comment becomes wrong and needs fixing. Because the sums are not converted to double before dividing, an integer BytesPerGB would truncate the result. A test should build records whose BytesIn totals 2,500,000,000 and assert that downGb equals that total divided by BytesPerGB. It should do the same for upGb, and confirm that records outside the week are still excluded.